The planet takeover, orbital bombardment and ground invasion code in MetaMapNode is hard to read and easy to misread. Several locals have names that have nothing to do with what they hold. One variable holds ground combat strength but is named for pathogen resistance, another holds the attacker's bonus but says "ranger", and others use an unclear "Jummer" name. The profiling guards compare a cast integer against a bare 3. A transport deduction goes through a pointless temporary. I want this code to read for what it does, with no change in game behaviour, so later balance work on invasions doesn't start from wrong assumptions.

In this part of MetaMapNode, the local names tell a reader the wrong story. In the surrender path, the race that loses the planet is stored in a local called Jummer. That value is passed to DoActualPlanetTakeoverLogic and used for both the SurrenderedPlanet and CapturedPlanet race actions. In the capture-race selection, a per-race array called pathogenResistance actually holds each race's fighter-and-troop total times its global ground combat multiplier, rounded up. The comment right above it says as much. Its companions, highestPathogenResistance and highestPathogenResistanceValue, track the strongest ground race, keeping the earliest race in enum order on ties. In the ground attack, rangerBonus is the attacker's bonus: it goes up with the armada difference, is capped at 3, then multiplied by currentContractBonusMulti. localProfessionJummers is simply Population[ProfessionType.GroundSoldiers]. I'll rename these to losingRace, groundStrength, strongestGroundRace, strongestGroundStrength, attackerBonus and localGroundSoldiers. Each name then matches the value it holds and sits next to the names already in use, such as defenderBonus.

The profiling checks do `(int)World.DoProfilingLevel >= 3` in six places: the bombardment, troop/transport supply and ground invasion start/stop pairs. A bare 3 tells a reader nothing. I'll compare against the enum member directly, ProfilingLevel.AdvancedPerNodeOrPerShipStuff, which I expect has underlying value 3. This is only correct if that holds. I need to confirm it in the ProfilingLevel definition before swapping, because a different value would quietly change which profiling samples get recorded. Comparing enums with >= works in C# without a cast, so the cast can go.

In the transport supply loop, the code sets `float WhereToGrab = 1` and subtracts it only if it is above zero. That condition is always true, so the code subtracts 1 from the chosen planet's PersonnelTransports stockpile. I'll write that subtraction directly. One thing to check is whether the stockpile indexer is float-typed. If it is, subtracting the integer literal 1 converts implicitly and gives the same result. If the setter does anything unusual with the type, that needs a look. I expect it doesn't.

I'm not changing any logic. The tie-break comparison stays a strict less-than, so the earliest race still wins on ties. The `haveAllyWithOriginalAttitude` path and the original-owner fallback keep their order. The kill cap against the local soldier count and the clamping of localProfChangeToOurAggressor to between 0 and value are untouched. I considered pulling the capture-race selection into a helper, but that would widen the change beyond renaming. A pure rename keeps the review mechanical.

Everything renamed is a local, so nothing outside this method needs to change. I should still search the project for any other uses of the old names, in case the same odd names appear in sibling partials of MetaMapNode and would read better renamed consistently. That is optional and separate from this change.

Tests should pin the existing behaviour. A ground-invasion test with several non-owner races holding troops should check that the capture goes to the race with the highest ceiled strength, and that on a tie the earlier enum race wins. A supply test should confirm that each reinforcement step removes exactly one personnel transport from the chosen planet. A takeover test should check that the surrender and capture actions name the correct related races. Profiling behaviour should be identical at the level the enum member stands for and at the levels on either side of it.